When an update table such as SmartyTipUpdateTable is enumerated more than once, the RowIdx values keep counting up from the previous pass instead of restarting at 0. Each enumeration should number its rows from 0 so repeated sends produce consistent row indexes.

Right now SmartyTipUpdateTable keeps `counter` as an instance field. The SqlDataRecord enumerator writes `counter++` into each row, and nothing ever resets it. The doc comment even says it keeps counting across enumerations of the same instance. So if the table is enumerated a second time, for a retry or a re-send, RowIdx carries on from where the last pass ended. It should start again at 0. The same pattern appears in the other update tables (rides, companies, support data, tendering, and so on), so they all need the same fix and matching comment wording.

I could make the counter a local in the iterator. The smallest consistent change, though, is to set `counter = 0` just before the foreach. The field and the other classes' shape stay as they are. The reset runs when the iterator body starts, which is on the first MoveNext, so every fresh enumeration begins at 0. Two overlapping enumerations of the same instance would still share the field, but that case seems unlikely. I'll update the summary comment to match. A test should enumerate one instance twice with three items and expect RowIdx 0, 1, 2 both times.